The provider type names (Person, Doctor, Dentist, Laboratory) are typed out twice: once in the user details control's provider type combo box and again in the users list grid, which turns the stored provider type number into text. If one copy is edited and the other is not, the two screens show different names for the same user. Both places should take the names from one list.

Right now the constructor of ctlUserInfo adds four cGeneralObject items to cboProviderType, one for each modEnums.ProviderType member (Atomo, Iatros, Odontiatros, Ergastirio), each with its name typed in. Separately, ctlListUsers builds an inline array of the same four strings in GridViewListUsers_CustomColumnDisplayText and indexes it with CInt(e.Value). That means the grid already assumes the enum values are 0 to 3 in that order. I am putting one public shared read-only array of names on ctlUserInfo, ordered by ProviderType, and having both places read from it. The combo gets a loop where the loop index is both the item ID and the index into the array. The grid reads the same array in place of its inline literal.

The loop uses the index instead of the enum members, so it only matches if Atomo through Ergastirio really are 0, 1, 2, 3. The grid already relies on that, but I still need to check the enum itself, and a doc comment on the array will state the ordering. I am not guarding against an out-of-range value, because the grid code has no such guard now either. A test should confirm that the combo IDs are the same as the enum values, and that the grid text for each stored type matches the combo text.